The generated TransactSQL grammar parser calls CreateTableOrView with VEItemType.TABLE. It also imports a Common.Model.Reference namespace that it no longer needs. Both are out of step with the current item-type naming in Common.Model, and the parser has to compile cleanly and keep classifying referenced tables correctly.

In this rule of TransactSQLParser, the action creates the table or view item before any column is read. It passes Talmerex.VisualExpert.Common.Model.VEItemType.TABLE to CreateTableOrView, and a later CloseItemScope closes that scope. The enum member is now spelled Table. The rule engine files are being moved onto the VEItemType members PL_Table, PL_Column and PL_Not_Null_Key, away from VEParserItemType, so the parser has to use the member that exists. The using for Talmerex.VisualExpert.Common.Model.Reference is probably unused here, so I drop it rather than keep a dead import.

I am only renaming the member, not adding a mapping or alias layer, because the call is fully qualified and only the identifier is out of date. I still need to check that this grammar file's source and any other generated parsers are regenerated or updated the same way, or a rebuild will bring back TABLE. A test should parse a T-SQL statement that reads a column and confirm the item it creates has type VEItemType.Table.